After restarting the game and starting a new project, some goal settings from the previous project carry over. These are the combined Brazilian goal, the main basket and high panels, corner placement in the palisade, and goal side fills. A new project after a restart should have exactly the goals of a first launch.

The reset routine in Global already clears several goal-related fields: bButBresilienGauche/Droite, the Brazilian goal widths, angleType, the lateral basket heights, and the side-fill values. It misses bCombineBresilienGauche/Droite, bAnglesDansPalissade, bButPanierBasketPrincipalGauche/Droite and bGrilleHauteButGauche/Droite, so their last values survive restartGame. The side fills are also reset to the wrong values. butGaucheRemplissageCoteGauche, butGaucheRemplissageCoteDroite and butDroiteRemplissageCoteGauche go back to 0, while butDroiteRemplissageCoteDroite is 4. These probably don't match what a first launch uses, so I'll set the first three to 2 and leave the fourth at 4. I'd rather put these into the existing reset block than rebuild state elsewhere, because everything else is already reset there. The first-launch defaults for the new flags are not combined, angles in the palisade, and main basket and high panels shown. I still need to check where those defaults live, and check that the goal UI and models read these fields when a new project is created.

The test should do the following. Enable the left combined goal, change the side fills, and switch off the main basket, the high panels and the palisade angle. Then call restartGame and start a new project. It should assert that bCombineBresilienGauche is false and bAnglesDansPalissade is true, that panierBasketPrincipal and grillesHautes are active on the left goal, and that both goals show "remplissage2" on their left side.